The P-KI connection test in the diagnose dialog can hang or pass silently when things go wrong. A port number that parses but lies outside the valid range gets past the input check. A failure creating the XML reader is ignored. When P-KI closes the link or sends a malformed message, the read loop spins forever. A failed write is swallowed and reading just goes on. In each of these cases the test should end promptly and report the reason, so the user sees why it failed and can start it again.

Today the worker only checks that ListeningPort parses as an integer, so a value like 70000 reaches the socket code. Once connected, an exception from XmlReader.Create is caught and dropped, which leaves reader null and means the loop will probably throw later. The loop itself is the main problem. When no data is waiting and reader.EOF is true, it runs continue, so a peer that has closed the link makes the worker spin until cancelled. A reader stopped by malformed input sits in ReadState.Error and is no better. A write exception is also dropped, and the loop keeps waiting for a reply that can never come.

I'll bound the port with IPEndPoint.MinPort and MaxPort, so it fails with the existing "Invalid port specified" error. A reader creation failure sets e.Result with the exception message, closes tcpClient and returns. In the loop, if no data is waiting and the reader is at EOF or in the Error state, I set e.Result to "No more replies from P-KI" and break. A write failure records its message and breaks too. I break rather than return so that the cleanup after the loop still runs. It needs a look to confirm that cleanup closes the client. The other worker that runs the same logon flow needs the same bounds check and loop exit.

Tests should check that port 70000 reports the invalid-port failure and re-enables the start button. A listener that accepts the connection, reads, and then closes should produce "No more replies from P-KI".